The rename dialog still reports errors with old numbered message identifiers such as MessageId21, MessageId177 and MessageId34. Other screens use their own naming styles (Msg406, MESSAGE_CODE_404_13, FileUploadingError), so nobody can tell from the code which user-facing message, or which catalogued error code, a given failure produces. The rename dialog should draw every message from the shared, code-based message catalogue: name-validation failures, unexpected errors, out-of-memory, and each API status or conflict code. Its code should then make clear which message each failure shows, and it should match how other dialogs report the same problems.

Today the rename view model shows a dialog for three input checks before it calls the service. HasInvalidPathChars maps to MessageId21, IsStartFromPeriod to MessageId22, and IsPathTooLong to MessageId23. When an exception occurs, ExceptionProcess logs it and starts with MessageId177. Per its comment, a cancellation returns null. An ApiErrorException goes through GenerateErrorMessage, and an OutOfMemoryException switches to MessageId178. GenerateErrorMessage maps NotFound to MessageId34. Most other status codes, and the default, go to MessageId177. For Conflict it switches on XFBSErrorCode, and the entries there spread across MessageId1, 93, 98, 99, 100, 118, 120, 121 and 177.

The problem is readability and consistency, not control flow. Bare numbers give no hint of the text or the catalogue code behind them. The same failure also gets a different identifier on each screen: the folder-creation dialog says InvalidCharacterInFolderName, the folder list says Msg169, and this file says MessageId21. The message enum now carries members named by catalogue code plus a short description. Examples are E_COMMON_090012 for an unexpected system error, E_COMMON_090013 for out-of-memory, and E_COMMON_090007 for a missing folder or file. This file should use those names so a reader can see the message at the point of use.

I am not adding a local lookup table or constants that wrap the old numbers. That would keep two vocabularies alive, and the other dialogs are being moved directly onto the catalogue members. I keep the existing structure exactly as it is: the early returns in validation, the cancel path, the switch on status code, and the switch expression on XFBSErrorCode. Only the member each branch returns changes, so the control flow is easy to compare.

The mapping is not one-to-one, and this is the part to check carefully. Several conflict codes that had their own message now share one. NoEntryPoint and DirectoryNotFound go to E_COMMON_090007. EntryPointInspractical and CannotChangeEntryPoint fall to E_COMMON_090012. DirectoryExist, the three revision-exists codes and ReleaseVerAlreadyExist all go to E_PROJ0000_110017, the duplicate-name message for renaming. FileNameError uses the same invalid-characters message as the local check. So users will see some messages merge, and that should be intended. The three validation checks use catalogue entries whose names carry a backup-setting prefix. The folder-creation dialog uses the same ones, but I should still confirm their displayed wording suits a rename.

The comments that name the fallback also have to change. In ExceptionProcess and in the Conflict branch they say MessageId177, and they should say E_COMMON_090012 so they match the code. Beyond this file, every other user of the old members needs the same treatment before those old members can probably be dropped from the enum. MessageDialogController.ShowDialogAndWriteLog should still work unchanged with the new members, but the logging of the message ID is worth a look.

Tests should pin down the whole mapping in GenerateErrorMessage. For each HttpStatusCode branch and each listed XFBSErrorCode under Conflict, a test should assert the exact catalogue member. An unlisted conflict code should give E_COMMON_090012. For ExceptionProcess, tests should cover null on OperationCanceledException, E_COMMON_090013 on OutOfMemoryException, and E_COMMON_090012 for an arbitrary exception. For the three input checks, tests should confirm that each one shows its own message and returns before any service call.